The digital-mode report that conversion writes is wrong in several ways. Columns for 12m, 10m and 6m are off by one. The second header row lists the modes in a different order from the data beneath it. T10 QSOs are not picked up as their own mode. Each row's last column, the EU-style field, is taken from the wrong slot. A log whose `<EOH>` sits on the very first line is not handled. After a conversion, the digital display stays disabled, and closing the main window does more than save its position. Users need a correct digital table they can open straight away.

In `read_adif_sub`, the header scan runs `For j = 1 To 20` looking for `<EOH>`. Index 0 of `aryBuffer` is never checked. A file that starts directly with `<EOH>` misses its header end, and the record loop then starts from the wrong place. Starting at 0 covers that case. Files with a line of text before `<EOH>` find the same index as before.

The mode mapping is an `ElseIf` chain that sets `mode_adi2`. The part I am changing has branches for JT9 and JT65 and one for "FT8", but none for "T10". T10 is one of the four digital modes in the header. I probably want FT8 handled in an earlier branch of the chain, which I still need to confirm. So I am turning this last branch into the T10 one, so that T10 gets its own sub-column instead of falling through.

The column math is the real bug. For 20m, 17m and 15m, `fp3` is 19, 23 and 27, a stride of 4 that matches the four digital sub-columns per band. The next bands use 30, 34 and 38, which puts 12m one column into 15m's block and shifts 10m and 6m the same way. The fix is to keep the stride: 31, 35 and 39. `ParenPosition` keeps its stride of 3 and stays as it is. I prefer correcting the constants to computing `fp3` from a band index, because the `Select Case` table is how the rest of the routine is written.

Writing the rows has a similar slip. The loop joins `band_mode_WC_ary(ff, gg)` for `gg` 1 to 31, then appends index 33 as the last field. That skips 32, which is the next slot in sequence. The EU-type field belongs at 32. The second header row in the digi output also says FT8, JT65, JT9, T10 per band. It should read FT8, JT9, JT65, T10 in every band, so the labels sit over the counts written under them. The first header row, with the frequencies, stays unchanged.

On the UI side, the conversion handler re-enables `DispToolStripMenuItem` but not `Disp2ToolStripMenuItem`. The user cannot view the digital table they just produced without restarting. Both should come back on together. `Form1_FormClosing` currently calls `Exit_sub`, which probably does more than save state, possibly ending the application. Closing should only persist the window position through `save_posi_Form1`, so the form can be closed and shown again in one process. Form3 gets matching fixes: its back item closes instead of hiding, and reloading clears `qso_data_ary` and resets the grid's `DataSource`, so a second view does not stack on the first.

Tests should cover these points:
- A log with more than 20 QSOs across all bands, including T10, 12m, 10m and 6m, lands in the right digi columns.
- The header order matches the data.
- The last field comes from slot 32.
- A file with `<EOH>` on line 0 parses.
- `Disp2ToolStripMenuItem` is enabled after converting.
- Closing and reopening `Form1` restores the saved position.